In this mission check of MissionsVerifs, the DNA state calls build throw-away warrior arrays by hand, which makes a small branch long and hard to read. The branch should read plainly, with the same warriors getting confusion and melange as before and no change in behaviour.

Today, when MissionsVerifs.cA is 0 and tower 29 is not activated by "xana", the branch calls LyokoGuerrierUtilities.dna_setStateMultiple twice. The first call applies DnaModes.confusion to VarG.ulrich and VarG.aelita, and the second applies DnaModes.melange to VarG.odd and VarG.yumi. It then sets MissionsVerifs.verif to true. Each call wraps its two warriors in an explicit new LyokoGuerrier[] initializer spread over several lines. I want to pass the warriors directly as arguments instead.

That only compiles if the warrior parameter of dna_setStateMultiple is declared params LyokoGuerrier[], so I need to confirm that before relying on it. I am not adding a two-argument overload, because it would duplicate logic. The order of the warriors and the order of the two calls stay the same, and so does setting verif. A test should check that after this branch runs, ulrich and aelita are in confusion, odd and yumi are in melange, and verif is true. It should also check that nothing changes when tower 29 is activated by xana.